The IMOview unit tests are flaky in two spots. Teardown sometimes throws when the peer disconnects the unit between the state check and the close. The threshold/status test can also pass its wait before the STATUS reply has finished updating everything. Both should be reliable.

Dispose checks that unit.ConnectionState is Connected and then calls unit.Close(). The peer side can close in the gap between those two steps. When that happens, Close probably throws InvalidOperationException, and teardown fails even though the test passed. A lock can't cover the peer, so I'll keep the check and swallow just that exception around Close. The following WaitFor for Disconnected still confirms the final state. I won't catch anything broader, because other errors should still surface.

The status test waits on unit.IdealThreshold == 70. If IdealThreshold already held 70 from earlier, that condition is true before the reply arrives. Waiting on the Changed("IdealThreshold=70") notification instead ties the wait to the actual STATUS reply, which raises that change last. The assertions on AutoInt, IntTime, and the LB/UB thresholds then read fully updated values. Changed is presumably a helper in this test class that records property notifications; I should check that it records exactly that format.